The NFZ declaration verification result values read poorly. `Succes` is misspelled, and `Error` and `Unknown` don't say what they mean in the NFZ declaration workflow. The patient UI code uses them to choose the status icon and to build the tooltip text, which is hard to read and easy to confuse with generic error handling. The result states should be named for what they actually mean for a declaration (accepted, rejected, not verified), and every place that checks them should use the clearer names. UI behaviour and the Polish messages must not change.

In this patient UI class, the status symbol is added only when some entry in `_declarationVerifications` has a `VerificationResult` other than `Succes`. Among those, weight "B" errors take precedence over "O", and anything else falls back to the information icon. The tooltip builder switches on the same enum. `Succes` appends " - ostatnia weryfikacja NFZ poprawna". `Error` appends the rejection text, the reject reason, and the error code and description. `Unknown` appends the unknown-status message. The enum values are the problem: `Succes` is a typo, and `Error` and `Unknown` are generic words that hide the business meaning, which is that NFZ accepted, rejected, or never verified the declaration.

I'm renaming the enum members in `NfzVerificationDeclaration.NfzDeclarationVerificationResult` rather than adding aliases or a mapping layer. Keeping both names would leave the misspelling around and make it unclear which one to use. So `Succes` becomes `NfzDeclarationAccepted`, `Error` becomes `NfzDeclarationRejected`, and `Unknown` becomes `NfzDeclarationNotVerified`. This file only needs its comparison and its switch cases updated. The logic, the branch order and the strings all stay as they are.

The rename breaks compilation anywhere the old names appear, so I still need to check the enum definition and every other user, probably the code that parses the NFZ response and sets the result. If the values are persisted or serialized by name, a rename changes stored data. I should check whether they are stored as integers, or keep the underlying values fixed. A test should confirm that the tooltip text and the icon choice for each of the three states match the current output.